The text label for the SERIAL_BYTE_6_1 and SERIAL_BYTE_7_1 tristate settings always reads "3-state", even when the flag is off. So the UI cannot show whether the output is tri-stated or actively driven. The label should read "Driven" when the flag is false.

In the setters for SERIAL_BYTE_6_1_reg_TRISTATE and SERIAL_BYTE_7_1_reg_TRISTATE, the companion _String property is set from a conditional whose two branches are both "3-state". The flag's value never reaches the displayed text, so anything bound to the string shows the same label in both states. The fix is to make the false branch "Driven". Assigning through the String property, rather than its backing field, stays as it is. The existing comment explains why: that property's own guard decides whether a second change event goes out. With distinct labels, toggling the flag now produces a real text change, so the string's event will fire too, where before only the flag's event did.

I should check whether other tristate-style properties elsewhere in this class, or in sibling register classes, share the same duplicated literal. I should also check what default value the _String fields start with, because an initial false flag may still need "Driven" set at construction. A test should toggle each flag both ways and assert that the string becomes "3-state" for true and "Driven" for false, with a change notification raised for both properties.